The printing code for sign documents uses coordinate variable names that contradict what they hold. In the horizontal print routine, the variable holding each line's top (a vertical position) is called x. In the horizontal layout routine, the running used width of a chunk is called y. The vertical print and layout routines have the same problem the other way round. This makes the drawing and wrapping code hard to read and easy to break when someone adjusts offsets. The names should match the axes they describe, and printed output must stay exactly the same.

The horizontal print routine loops over the lines of the current page. For each line it loads `_prtLines[i]._top` into a local called `x` and passes it as the vertical argument to `PrintSign`, `DrawString` and `DrawLine`. The horizontal position is tracked separately in `ex`. So `x` is really a y-coordinate. The vertical print routine mirrors this. It loads `_prtLines[i]._left` into `y`, but `y` is used as the horizontal argument everywhere, while `ey` tracks vertical progress down the column. The two layout routines are swapped in the same way. The horizontal one builds each chunk's used width in a local named `y` and tests it against `_paperWidth`. The vertical one builds used height in a local named `x` and tests it against `_paperHeight`.

Nothing is computed wrongly. The trouble is only that every reader has to translate the names in their head. That is exactly the kind of thing that leads to a wrong offset the next time someone touches the comment or gloss placement. The comments already say "y measures the used width", which shows how confusing this is. The fix I want is a pure rename, so each name matches its axis. In the horizontal print routine `x` becomes `y`. In the vertical print routine `y` becomes `x`. In the horizontal layout routine the width accumulator becomes `x`, and in the vertical layout routine the height accumulator becomes `y`. The comments that mention these names, including the worked spacing example with "paper 1100, y 980", need the same update so they stay true.

I considered clearer names such as `lineTop`, `lineLeft` or `usedWidth`. They would read even better. But `ex` and `ey` already set an x/y convention inside these loops, so plain `x` and `y` fit that convention with the least churn. A swap also keeps every expression the same length, so the change is easy to check line by line.

The main risk is collision. I have to make sure each renamed local doesn't clash with another local of the new name in the same method. In the horizontal print routine there is no other `y`, since the running horizontal value is `ex`. In the vertical print routine the running vertical value is `ey`, so `x` is free. The layout routines declare their accumulator inside the chunk loop, next to `height` or `width`. I still need to confirm nothing else in those methods already uses the new name. The trailing rule after each print loop uses the value left over from the last line. It must be renamed along with the rest, or it would refer to a different variable or fail to compile.

No other file needs to change. These are method locals, and the fields `_top`, `_left`, `_height`, `_width` and `_signSpace` keep their names. I must not touch the arithmetic: the `_lineSpace / 2` offsets, the `-2`, `-8`, `-16`, `-18` and `-22` adjustments, the `offset == processed` admission and the `more_space / pl._length` stretch all stay exactly as they are.

A test should show that nothing moved. The best check is to lay out and render the same document, in both horizontal and vertical mode, with rules, borders, glosses and comments turned on. It should render to a bitmap or recording graphics before and after, and the draw calls or pixels should match. A layout-level check should also confirm that `_signSpace`, `_height` and `_width` for each printed line and the page boundaries come out identical. It should include an oversized sign that forces a single-sign chunk.